The property-resolution code that scales sizes and builds media paths uses variable names that say the opposite of what the values hold. `lastSpace` is actually the position of the first underscore. `suffix` is actually the element name in front of that underscore, such as "Logo". Other names, like `pWValueLength` and `FirstSpaceValue`, hide what they measure. This makes the `_FileName` and `_OpacityMaskFileName` lookups easy to misread and risky to edit. I want these values named for what they are, and the duplicated lookup removed, with no change to what any property resolves to.

Right now the method reads `pWValue` from the theme info. It then finds the first "_" in `xmlGetPropertyName`. If there is one, it takes everything from that underscore to the end as `xmlGetPropertyNameEnding`. The comment already explains the result: "Logo_X" gives "_X", but "Logo_Panel_X" gives "_Panel_X" and is returned unscaled. Later, the method finds the first underscore again and takes the text to its left. That text is the element name, and it is used to look up sibling keys like "_FileFolder", "_FallbackFileName" and "_OpacityMaskFileFolder".

The logic is consistent, but the names work against it. `lastSpace` holds the first underscore, not the last, and it has nothing to do with spaces. `rightValues` is the length of the ending. `pWValueLength` is the length of the property name, not of `pWValue`. `FirstSpaceValue` is the index used as the length of the left part. Worst of all, `suffix` holds the prefix. Anyone reading `suffix + "_FileFolder"` has to stop and work out that it means "Logo_FileFolder".

The plan is a pure rename. `pWValueLength` becomes `propertyNameLength`, `lastSpace` becomes `firstUnderscore`, and `rightValues` becomes `endingLength`. `FirstSpaceValue` becomes `elementNameLength` and `suffix` becomes `elementName`. I could instead reuse `firstUnderscore` for the element name, since both come from the same `IndexOf("_", 0)` call. I'll keep the separate computation before the switch, though. It runs whether or not an underscore was found, and folding the two together would mean checking that no path changes when the index is -1.

The `_OpacityMaskFileName` case recomputes the underscore index and the left part again. Both values are already set before the switch, and nothing in between changes `xmlGetPropertyName`, so the repeat is dead weight and I'll drop it. That case will then use `elementName` directly, the same way `_FileName` does.

On edge cases, I'm not changing any expression, only the names it is stored under. A name with no underscore still leaves the ending empty. The element-name computation still passes whatever `IndexOf` returns into `Left`, exactly as before. Names with more than one underscore still produce a multi-part ending that matches no case. The scaling condition and the path building for `_FileName`, `_FallbackFileName` and `_OpacityMaskFileName` keep the same string concatenations.

The test that builds the expected logo path uses a local also called `suffix` for the same left-of-underscore value. I'll rename it to `elementName` so the test reads the same way as the code it mirrors. That test should keep asserting that "Logo_FileName", with folder "Logos" and platform "Nintendo", resolves to "/t/Theme Preferences/Dark/Media/Logos/Nintendo.png". It would also be worth pinning down an opacity-mask property, so the removed recomputation is covered. Such a test would check that the element's "_OpacityMaskFileFolder" is still found and joined with a "/" before the file name.